Downloading into a destination file that already exists and is longer than the new content leaves the old trailing bytes in place, which corrupts the result. Separately, the HTTP request has no real 45-second timeout, so a stalled server can hang a download. Both should be fixed.

The download loop writes into File.OpenWrite(sDesfile). That opens an existing file without truncating it, so a shorter download over a longer older file keeps the old tail past the new content. The comment already says as much. File.Create truncates an existing file or creates a new one, so the written bytes become the whole file. I probably shouldn't truncate by hand with SetLength after the loop, because an early exit through the exception path would still leave stale bytes. This path is only the whole-file case. The segmented path, where the caller pre-sizes the file, still needs a look so I don't truncate a file that other threads are writing into.

On the timeout: InternetSetOption with option 6 and 45 * 1000 only affects WinINet, and HttpWebRequest doesn't go through WinINet. So I also set request.Timeout = ntime and fix the comment to match. Tests should check that a long stale file ends up exactly the length of the served data, and that a stalled response eventually fails.